The generated business-service GetByID methods cast their adapter fields to the base adapter type before calling keyed fill methods such as FillByID. The fields' own types already inherit those methods, so the casts are noise. Remove them and reword the comments that justify them.

Right now GetByID calls UseConnectionAndTransaction on m_gp_tblOptionStandardDescriptions_SelectAllAdapter and then casts that same field to gp_tblOptionStandardDescriptions_SelectAllDataAdapterBase to call FillByID. The doc comment says the cast is how the call reaches FillByID. That reasoning doesn't hold if the field's declared type derives from the base adapter, because the inherited method is callable directly. The cast only adds clutter and suggests a type gap that doesn't exist. The other services use the same pattern (FillByRuleID, FillByMenuID, FillByOwnerAndName and others), so I'm changing them all the same way so the generated code stays uniform.

I'm removing the cast rather than retyping the field, because the field is already the right type. One case still needs a look: a derived adapter that hides FillByID with a `new` member. Removing the cast would then bind to the derived member instead. The comments also have to change so they no longer describe a cast. Tests should confirm that GetByID still returns what FillByID returns for a given ID, and that the build compiles without the casts.